Several helpers in this service class behave badly. Centering a window always puts it on the primary screen, even when a specific screen is asked for. A command that should run elevated through the Runas verb runs without elevation. The started processes, and the HTTP clients created when the caller passes none, are never released, so handles pile up over a long session. Windows should be centered on the screen given, elevated commands should really elevate, and these resources should be released after use. A caller's own HTTP client must stay open.

The centering helper takes a screen but only sets WindowStartupLocation to CenterScreen, which WPF applies to the primary display, so the screen argument is ignored. I'll place the window manually instead, using the centre of screen.WorkingArea. That area is in device pixels while Left, Top and Width are in WPF units, so I divide the centre by GetScreenScale before subtracting half the window's Width and Height. One edge case needs a later look: if Width is not set yet, it may be NaN. Also, a single scale factor can be wrong on setups where monitors use different DPI.

In the process runner, UseShellExecute is forced to false. Because of that, a Verb such as Runas has no effect and the command never elevates. I'll turn shell execution on only when a Verb is set, and keep the plain path for every other caller, so hidden runs without a verb behave as before. Both Process instances, the cmd.exe one and the started one, are never disposed, so I'll put them in using declarations. Exit codes are read after WaitForExit inside the same scope, so disposal doesn't affect them.

The two HTTP helpers create an HttpClient when the caller passes null and never dispose it. Wrapping every client in using would close a client the caller still owns. So I'll create a disposable client only in the null case and assign it to client; a using on a null value is harmless. Tests should check that a caller's client still works after a call, and that a Runas call really sets UseShellExecute.